The card view has two problems. The card object loaded to fill the notes box is never released after use. The "no picture" balloon is also placed at the wrong spot on screen. It should sit at the top-right of the card panel, just above its title bar.

In the method that fills NotesRichTextbox from `thiscard.Notes`, the card object is created, read and then simply dropped. It is disposable, so I want to call `thiscard.Dispose()` once the notes text is set and the handler is registered. I am putting the call after the if block so it runs whether or not that branch is taken. I still need to check that nothing later in that method, and no event handler wired there, reaches back into `thiscard`.

For the balloon, the location `loc` is built from `CardPanel.Size.Width` minus the balloon's default width, and `CardPanel.TitleHeight` minus the balloon's height. Those are CardPanel client coordinates. The code then converts them with `_noPictureControl.PointToScreen`, which offsets by the wrong control's origin. I will convert with `this.CardPanel.PointToScreen` so the coordinate space matches. A test should check that the balloon's screen location equals CardPanel's screen origin plus that computed offset.